The high-scores popup assumes there are exactly six worlds, and the same count is written into several other places. If the world count changes, the list either misses worlds or can run past the end of the data. The popup should follow the game's real world count, kept in one place.

In LevelsPopup the high-scores text is built from a jagged array, listStates, sized with a literal 6. A loop runs i from 0 to below 6, filling each slot from PlayerProfile.GetCompletedLevelsForWorld(i), and it breaks at the first world that has no completed levels. Because the 6 is written twice and again elsewhere, adding or removing a world means finding every copy. Missing one would either drop worlds from the list or index past the array. I will refer to a single count on PlayerProfile, WORLDS_AMOUNT, both for sizing the array and as the loop bound, so the two can't drift apart. This count belongs with the profile, since that is where per-world progress lives. The early break stays as it is, so later worlds are still never listed once an empty world is hit.

The same pass changes WinPopup, which should use WORLDS_AMOUNT, LEVEL_PER_WORLD_AMOUNT and ScoreManager.SCORE_FOR_STAR. Its comments still say 6 worlds, 25 levels and 100 per star, and probably need a look. A test should confirm that the popup lists exactly the worlds that have completed levels and stops at the first empty one.